The matchmaking flow the game actually runs, the multiplayer controller and its state machine, has no tests. The network tests can only work the Photon matchmaking directly, so nothing checks what happens when the connection fails or drops, when a private room's code clashes, or when a player joins by name or code, goes public, or readies up. The test peer needs to start matchmaking the way the program does, act on the controller, and report its state, room code and queue. This must work in-process and from a second instance, so that two-player scenarios can be pinned down.

The test peer helper already has what the older network tests need: it describes the room's open, public, max-player, version and queued-AI properties, and it has frame and time-scale controls. Nearby it probably also has the room name, master and player-count queries, plus the `Events` list and `Has` check. All of it works one level below the multiplayer controller. Now that `NetworkManager` creates the controller on a child object and initializes it, a test can reach it through `NetworkManager.Instance.MultiplayerController`. The missing piece is a way to drive it and read it back.

The second player runs in another `Instance` that is reached with `Call` by method name. That is why I want static methods that take and return plain values: a bool, a string, an int seed. The actions go through one `Do(action, arg)` switch over names rather than a method per action. An unknown name silently does nothing, and actions that take no argument simply get null; I accept both in a test helper. `Ready` sets `Matchmaking.Player.IsReady` directly, because that is what readying means to the queue.

Starting has three details. First, `Events` is cleared so each start is judged on its own reports. Second, `UnityEngine.Random.seed` is set so private room codes are repeatable. Giving both peers the same seed forces a code clash, so the test can check that a different four-digit code is tried. Third, the controller's messages are static and outlive a scene, so I subscribe once per `Matchmaking` object, tracked by `_recorded`, rather than once per start. Otherwise a restart within the same scene would record every error and master switch twice. The subscriptions cover errors, master switches, departures, public changes and timeouts. `NetworkMatchmaking.IsDebug` must be set before `StartMatchmaking`, because it decides whether the debug room is used.

For asserting, the state is reported by the type name of the current state, and "in room" means `InRoomState`. `DescribeMatch` puts into one string the room name, the controller's idea of public next to the room's own, master status, and the `PreGameQueue` entries with their ready flags and friend groups. A single `Server.Run` condition can then wait until the two views of public agree and the queue has settled. The tests should pin down the connect-fail and disconnect errors ending in `DisconnectedState`, distinct codes on a clash, joining by name and by code, and a missing room reported as a join failure.